Patrol routes are built by hand in more than one scene builder. The Level_006 guard has its own route helper, and the monk's guiding route repeats the same construction loop inline. The two copies already differ in how they name points and whether they set a wait time, and every new patrolling character would mean another copy. I want one way to describe a route by name, iteration type, wait time and positions, with point names that are the same for every route.

Today `GuardRoute` only builds the Level_006 guard's route. It creates a "PatrolRoute" object, adds one child per entry in `PATROL_POINTS` named "PatrolPoint" plus the index, sets each `waitTime` to 1, and sets iteration to `Ping_Pong`. The monk's route is built elsewhere with the same loop written out again. It names its children "Point" plus the index, places two hard-coded positions, sets `One_Shot`, and never sets `waitTime` at all. Everything that differs between the two is data, so the copy can go.

I'll turn `GuardRoute` into a general `Route` that takes the scene, the route's name, the iteration type, one wait time for all points, and the positions as params. The guard call passes "PatrolRoute", `Ping_Pong`, 1 and `PATROL_POINTS`, so its route behaves as it does now. Points are named "Point" plus the index, as the monk's already are. I pick that scheme because the points are children of a named route, so a short local name is enough. The monk call passes 0 for the wait time, because the route needs a value and a monk that guides shouldn't pause. I should check that 0 matches what `PatrolPoint` uses by default, so the guide behaves as before. The monk's builder also has to be able to reach `Route`, which needs a look.

After the rename, the guard's second point becomes "Point1" under "PatrolRoute" instead of "PatrolPoint1". The guard test that taps that point has to use the path "PatrolRoute/Point1". The test should still show that the guard notices the hero at the end of its route and leaves the route to close in.